Every level-building script repeats the same small local helper to place an ordinary food under the level. The helper loads the eat sound ("sound_吃") and the smoke effect ("烟雾"), creates the food, and wires both onto it. The copies have drifted apart. Some are named Put and some Eat, and some fix the size at 0.4 while others let the caller pass it. Adding a level means copying the helper again. I want one shared way to place a standard edible food under a level, used by every level script, with no change in behaviour.

Each level builder currently opens by loading Clip("sound_吃") and Effect("烟雾") into locals. It then defines a local generic function that calls Food<T>(name, position, value, size, level.transform) and assigns audioClip and eatEffect. The Level_3_YeWai builder and the Level_5 builder call theirs Eat and take a size parameter that defaults to 0.4. The Level_1_YeWai and Level_3 builders call theirs Put and hard-code 0.4. The Level_2_YeWai builder calls it Put but takes a size. The bodies are the same apart from this signature drift, so this is duplication and not a real difference between levels.

I'll add a static helper next to Food<T> in the shared builder class: Dish<T>(Component level, string name, Vector3 position, float value = 0.1f, float size = 0.4f). It takes the level explicitly because it can no longer capture it from a closure. Taking Component rather than a specific level type lets every Level_* class pass itself. The defaults are the union of the existing signatures, so call sites written against the three-parameter Put variants keep their meaning. Those variants always used 0.4, and that is now the default.

One subtle point is that the helper calls Clip and Effect once per food, where the locals called them once per level. Effect goes through Prefab, which routes through Host.Asset, so I expect it to return a cached asset. That should mean every food still shares the same smoke prefab. I should still confirm that Clip caches the same way, or at least that calling it repeatedly is harmless. Callers that override audioClip afterwards, such as the Gravitation food, which takes "sound_磁铁", still work because they assign after the helper returns.

Every call site across the level scripts needs rewriting to pass level first, including levels not in front of me right now. I also have to keep the value and size arguments where they are, for example the Pumpkin's 0.15f, 0.8f and the Tree's 0.5f, 1. A useful test builds each level and checks three things: every food is parented under the level, every food carries the eat clip and smoke effect unless a caller overrides them, and sizes and values match what they were before.